The licensing screens still call the old licensing manager from the ValtaTro.Core.License namespace. The status view and the add-licence dialog should use the project's current licence manager instead, so the old dependency can be dropped while the screens behave the same.

The status view's Refresh now calls LicensingManager.Refresh, reads the loaded licence through GetLoadedLicense, and builds the machine code by joining every value from ExtractInfo with "-". The add-licence dialog uses ExtractInfo for its copy code and Register for the entered key. All of these come in through the ValtaTro.Core.License using directive. I plan to map each call one for one onto LicenseManager: ValidateCurrentLicense then LoadCurrentLicense in Refresh, GetLicenseCode for the code, and TryActivate for the key. Then the using directive can go. I am not rewriting the flow or merging the two machine-code paths, because that would change behaviour in the same step.

The comments name these methods, so they must change too. They note that the status view joins every value while SetCopyCode takes only the first five and throws on a shorter array. I am keeping that difference as it is. I still need to check where LicenseManager lives and that it resolves without the old import. A test should confirm that the demo highlighting, the machine-code text, and the "Invalid Key" path give the same results as before.